The sample stand of ten 60-year-old spruces gets tree heights of 18 to 22.5, but the forest database stores heights in decimetres. The trees are therefore read as 1.8–2.25 m tall, which is nonsense for trees with 20–29 cm diameters, so any growth or final-felling run on this stand starts from badly wrong data. The seeded heights should express 18–22.5 m in the database's unit. The test that builds the same plot needs the same fix.

The stand-building loop sets each TreeEntity with Diameter = 20 + i and Height = 18 + 0.5 * i for i from 0 to 9. The author meant metres, but the database keeps heights in dm. Each tree is then about a tenth as tall as meant, with a diameter of 20 to 29 cm. Anything that reads these trees will work from impossible height–diameter ratios. That includes the treatment model, which has MinFinalFellingAges set to 70 here. I'm fixing the input values to Height = 180 + 5 * i, which gives 180 to 225 dm, or 18 to 22.5 m. I'm not converting somewhere in the pipeline, because the entity should hold data in its stored unit. As a side effect, the heights become whole numbers, which fits a dm column better than half-steps did. I'll also expand the comment to state the intended sizes and note that heights are in dm, so nobody "fixes" it back to metres.

The PlanStart.Tests code builds an identical plot with the same loop. It gets the same correction so that it and this sample stay in step. In that test I'd probably pin down the unit itself: read a stored tree back, check its Height is 180 for OriginalId 0, and check that any reported height comes out in metres as 18.